In the menu screen's HandleInput, the local variable that snapshots the selected entry before input is processed is called tempSelected. That name doesn't say what it holds. Give it a clear name so the hover-click sound check reads plainly, with no change to behaviour.

HandleInput copies selectedEntry into a local named tempSelected before anything else happens. In PC mode it then calls CheckMouseOnMenuEntries, and it plays the "click_01" sound only when selectedEntry is above -1 and differs from that copy. The logic is right, but "temp" makes the value sound throwaway. It is really the selection from before this frame's input, and the whole sound condition depends on it. Renaming it oldSelectedEntry makes the comparison read as "the selection changed to a real entry."

This is a pure rename of a local, so only its declaration and its uses inside HandleInput change. I still need to check whether the non-PC else branch uses tempSelected and update that too, or the build breaks. No test asserts anything new. The existing behaviour still holds: a click when hover moves onto a different entry, and silence when the mouse leaves every entry.